When a card is dropped, the engine judges the drop and answers with ON_RIGHT_DROP or ON_WRONG_DROP. Today it relies on its own flag to stop the drop zone's re-posted ON_RIGHT_DROP from bouncing back into it and recursing. Every observer that answers with the name it receives needs this kind of guard. The message bus should guarantee that an observer is never re-entered for a name it is still handling, so engines stay simple.

PostNotification copies the observer list for a name and calls each observer that is not destroyed, in the order they were added. Nothing stops re-entry. A drop zone's ON_RIGHT_DROP reaches the engine's OnDrop, which posts ON_RIGHT_DROP again, and the same handler would be called again inside its own call. HibrideEngine works around this with an isJudging bool. That guard only covers that one handler. It is also never cleared if SubmitSuccessAction throws, which would block every later drop.

I'll have the bus track (observer, name) pairs that are currently being handled, in a HashSet. An observer is called only if its pair can be added to the set. The pair is removed in a finally block, so an exception can't leave it stuck. Keying on the name means an observer can still receive other names while it handles one. Once this is in place, HibrideEngine's isJudging flag can go. A test should confirm three things: an observer that re-posts the name it is handling is called only once per outer post, other observers of that name still get the inner post, and an observer that throws can receive the name again on the next post.